When a stop of the instance-management loop has been requested and the start routine is called again while the loop is still running, the stop request gets discarded. The running loop then keeps going. A pending stop should be honoured, and only a freshly started loop should begin with no stop pending.

Right now the start routine sets m_SessionData.StopManagingInstancesRequest to false as the first step inside its try block. Only after that does it check ManageInstancesAsyncResult. If the async result is non-null, the loop is still running and the routine returns early. So a start call that lands while a stop is pending clears the flag before the early return. The running ManageInstancesLoop probably never sees the stop, and the caller's shutdown request is silently lost.

I'll move the reset inside the lock on ManagingInstances, just before BeginInvoke. That way only the path that actually starts a new loop clears the flag, and the early-return path leaves it untouched. I'll also update the comment to say this.

It still needs a look whether FinishManageInstancesThread nulls the async result. If a loop stops and a new start comes in later, the flag should be reset correctly for that new loop.

A test should set the stop request while a loop is running, call start, and check that the flag is still true and the loop ends. It should also check that a fresh start after completion clears the flag.